The test harness reaches the program's private service registrations by reflection in more than one place, and the same polling wait loop is copied across several tests. Each copy can drift from the others. The aim is one shared way to do each, so tests stay consistent and easier to maintain.

TestServices builds its container by making its own ServiceCollection and invoking Program's private static ConfigureServices through reflection. It then layers a SQLite connection string on top, which wins because it is applied after the program's own options. ProgramServices does the same reflection by hand. That means the "ConfigureServices" name string and the binding flags live in two places, and a rename would break one copy without touching the other. I'll give ProgramServices a public static Configure that returns the populated ServiceCollection. Both harnesses call it. TestServices still applies its ConfigureDbContext override afterwards, so the ordering the comment depends on stays the same.

Returning the collection rather than a built provider matters. TestServices has to add registrations before it builds. Once the reflection is gone, TestServices no longer needs the System.Reflection and TeldaNor.Desktop usings. Alongside this, I'm moving CatalogViewModelTests' private UntilAsync onto HeadlessFixture and replacing the inline polling loops in AppStartTests. Those loops gave up silently after 200 tries; the shared helper throws a TimeoutException instead. Existing tests should pass unchanged.